The notch canvas no longer builds against the current project and UI framework. It still calls names that have been renamed: the text rendering mode setter, the island notch style, the break timer mode and the Brazilian Portuguese language value. Update the canvas to use the current names without changing what users see. The floating notch should still draw detached, the break button should still switch to break mode, and Portuguese calendars should still use pt-BR formatting.

Right now the constructor sets antialiased text through TextOptions.SetTextRenderingMode. The outline call passes `appearance.NotchStyle == NotchStyle.Island` as its last argument, which is the "floating" flag. The timer gesture handler maps TimerGesture.BreakMode to TimerMode.Break, and CalendarCulture maps AppLanguage.PortugueseBrazil to "pt-BR". Each of those names probably no longer exists after the enums and the framework were updated. The setter probably now lives on RenderOptions, and the members are probably named NotchStyle.Floating, TimerMode.BreakTime and AppLanguage.Portuguese. So the file stops compiling, even though the logic around each name is still correct.

The fix is to point each reference at its new name and leave everything else alone. I could add aliases or obsolete shims on the enums to keep the old spellings working. That would leave two names for one value, and the switch in CalendarCulture could then end up with a duplicate or unreachable case. Renaming at the call sites keeps one meaning per value. The other partial pieces of NotchCanvas need the same treatment: NotchStyle.Logical becomes Classic in the wing bloom, and the LimitTone arms become Critical and Renewed. NotchHost also has renamed members to follow. The switch on `language.Resolved()` also needs a look for any other stale language members.

The renames must keep behaviour the same. The floating style must still give `true` to NotchOutline.Path, Portuguese must still resolve to the pt-BR culture, and the break gesture must still set the break mode. Tests should pin down each of these three mappings, and check that text on the canvas still renders with antialiasing.